On the live RTA path, hiding or restoring the measured magnitude trace when the series source switches forces a separate chart refresh, right before the frame's own invalidate. That causes redundant redraws on every frame the visibility flips. The visibility toggle should fold into the frame's single refresh instead.

In this live RTA frame path, when the measured series source becomes RtaMeasured, I hide the measured magnitude series through TrySetMeasuredMagnitudeSeriesVisible. When it switches back, I show the series again. In both cases _liveRtaMeasuredLineHidden records the state. Right after that, the method starts invalidateSw and runs its own invalidate of the plot. So each visibility flip currently triggers an extra refresh, then the frame refreshes again. The factory already accepts deferPlotInvalidation, so I pass deferPlotInvalidation: true on both branches and let the following invalidate carry the change.

I only defer here because an invalidate follows right after in the same method. The reset path elsewhere is different: it has no trailing refresh, so it keeps (or goes back to) an immediate invalidation. Otherwise the restored line would not appear. A test should check that toggling the source still leaves the series in the expected visible state once the frame's invalidate runs, and that the _liveRtaMeasuredLineHidden guard still prevents repeated toggles.